DrawLineTest11 is cluttered with one-use local variables. A value goes into a local and is then used once on the next line: a spawned StickerScreen or LetterSelection object whose component is set right away, a Vector3 built only to assign a position or an array slot, an angle or distance stored only to return it. This makes a long class harder to read. DrawLineTest1 gets the same cleanup, so the two tracing scripts should stay alike. Behaviour must not change at all: same spawns, same positions, same return values.

DrawLineTest11 has several spots where a temporary is declared and then read once. When the sticker launch count is positive and divisible by 3, the code spawns the "StickerScreen" prefab into a local, SpawnObject, and sets its StickerCollection Location to "Gameplay" on the next line. The coroutine that spawns "LetterSelection" after the one-second wait does the same with LetterObj and calls SetLetter(isSmallLetter). FindAngle stores Atan2 times Rad2Deg in endAngle and then returns it. FindDistance stores Vector3.Distance in dist and returns it. In the ItWan positioning branches, a verPos Vector3 is built and assigned straight to transform.position. In the loop that reverses pointsList into array, each Vector3 goes through VE before it lands in array[k].

There is no bug. These names just add noise to an already very long class, so I want to fold each temporary into its only use. I am deliberately not touching the coroutine's separate SpawnObject, the one whose RectTransform scale and localPosition are set over several lines. It is used more than once, and inlining it would mean spawning repeatedly.

Inlining is exact here. Each removed local is read once, on the statement right after it is declared, so evaluation order stays the same. In the spawn cases the chain runs SpawnObjectFromResource, then GetComponent, then the assignment or SetLetter, the same steps as before. If the spawn returns null, or the component is missing, the exception is still thrown at the same point. Only the local's name disappears from the stack context, and that has no effect at runtime. The Vector3 constructor arguments stay as they are: -0.15f and -0.8f times referancePoint, (-0.35f, -0.18f), (-1, -0.3f), (-0.85f, -0.48f), and z of -6.1f in the reversed array. The k++ and loop bounds are unchanged.

Several verPos declarations sit in sibling else-if blocks. Each has its own scope, so removing them causes no naming conflict, and no other code reads them after their blocks end. I need to check that none of the removed names are used further down their own blocks. The SpawnObject in the sticker branch is block-local and differs from the coroutine's SpawnObject. Before editing, I'll confirm that nothing after the brace uses it.

DrawLineTest1 has the same patterns, with names like pos1, pos2, angle and LetterObj. I'll apply the same rewrite there so the two scripts keep matching. The sibling tracing scripts probably repeat these idioms too and are worth checking, but I'm not committing to them here.

No new behaviour needs testing. The useful check is regression: with StickerScreenLaunch at a multiple of 3, the sticker screen opens with Location "Gameplay". The letter-selection screen still appears after the delay with the correct small/capital setting. FindAngle and FindDistance return the same values for sample point pairs. For the small-letter cases with lineIndex 10 and 16 and referancePoint 1.5f, the ItWan marker ends up where it did before. A compile of the project confirms no scoping mistakes slipped in.